Timezone display modes for audit report times are plain integers with no agreed names. It is hard to tell whether a stored value means UTC, server, browser, custom offset or a system zone. Stable, named values are wanted so every page interprets a setting the same way.

TimezoneSettings's constructor seeds m_browserTimezoneOffset with the server's current UTC offset in hours. The class has no names for the display modes, so any code that picks between UTC, server, browser, custom or system-zone display probably compares against bare numbers. I am adding public integer constants to the class: -1 for not set, 0 through 3 for the fixed modes, and 100 as the base for system time zones. I choose integers rather than an enum because a system zone is encoded as the base plus that zone's index, which fits an open numeric range better than fixed enum members. Values from 4 to 99 stay unused, so whatever decodes a system zone must subtract the base.

Callers that compare modes still need a look so they use these constants. The link page now reads BrowserTimezoneOffset directly as hours and no longer checks for null. The fallback is therefore the constructor's server offset, not 0, and that needs to match the property's type. A test should fix the constant values, because they are probably persisted, and should check that base plus index round-trips to the right system zone.